The kingdoms competition rating block shows the wrong opponent. Its name, icon and points come from the wrong side of the opponent's entry, and the location dialog opens the wrong kingdom too. The block should show the opponent kingdom's own name, icon and points. The share bar and the location button should follow that same kingdom.

Right now the block takes `_competitionData.OwnKingdomsPair[1-_myId]` as the opponent's entry and reads `KingdomId2` and `KingdomPoints2` from it. Each entry probably describes a pair from its owner's side, so field 1 is the owner and field 2 is the other kingdom. That means the opponent's entry's field 2 points back at us. The player's side already reads `KingdomId1`/`KingdomPoints1` from its own entry. I'll make the opponent read field 1 of its own entry in every place: the icon lookup and its `ContainsKey` guard, `KingdomName2`, `KingdomPoints2`, `totalPoints` for the share, and the location click handler, which has to stay in step with CreateControls. I'll also fix the comments. The guard and the empty-name fallback stay, because an unknown opponent is still possible.

The panel test only checks that this block exists. I'll have it check both names and both formatted points together: "Home #1"/"50" against "Foe #2"/"150". That pins each side to its own entry, and the old mix-up can't pass.